Several internal helpers in the name explorer have misspelled or ungrammatical names, such as IsHaveForbidenChar, FlaterToNameTokens, Tranfer and ApplayWinerParseName. They are hard to read and hard to search for. They should get correctly spelled names across the codebase, and behaviour should not change.

In this filter, a capture is skipped when its parsed FullName or ParsedName contains a forbidden character. The check is a private static helper, IsHaveForbidenChar, which calls IndexOfAny on the text with the _forbiden array. The name is ungrammatical and misspelled, so I rename it to HasForbiddenChar and update its two call sites in the same loop. The body stays as it is. Because the method is private, nothing outside this class can refer to it. I am also leaving the _forbiden field alone for now, since it may be used elsewhere and renaming it would widen the change.

The same cleanup runs through the sibling files: FlaterFullNameToNameTokens, FlaterToNameTokens, FlaterToNamePhrases, Tranfer, DeleteSubsetsIteratiron and DeduplicateChildsFromThisItem. Tranfer is public, so any caller of it still needs a look. No new tests are needed. Existing filter tests should pass unchanged, and a successful build confirms that every reference was updated.